When a unit's step is blocked and the step has any vertical component, the unit just walks into the blocked cell instead of sliding along the obstacle. Units should move only along the free vertical part of such a step. Units already standing in a blocked cell must still be able to step out.

Right now GetSafePosition computes the step from direction scaled to speed. If the target is blocked and direction.y is nonzero, it returns the blocked position anyway. Only a purely horizontal blocked step gets retried along FallbackDirection, and the unit stays put if that retry is blocked too. So diagonal moves push units straight into obstacles. The keep-the-blocked-step rule does make sense in one case: a unit that is already inside a blocked cell has to be allowed to move, or it would be stuck for good.

I'll narrow the early return to the case where initialPosition itself is blocked. For a free starting cell, I'll retry with only the y component (0, direction.y) when there is one, and fall back to FallbackDirection otherwise. The existing retry code then normalises the new direction to speed and checks it, staying in place if it is blocked. I'm not keeping the y part at its original length: normalising means the unit moves the full speed vertically. Tests should cover a diagonal step into a wall from a free cell sliding vertically, the same step from a blocked cell going through unchanged, and a vertical retry that is also blocked leaving the unit in place.